The routine that writes the binary triangle file parses each fixed-width text line into variables named temp1 through temp4. Those names hide what the fields are: the first is the triangle's identifier and the next three are the names of its three vertex points, which are later looked up in the two point tables. That makes this code hard to read and review. I want the triangle identifier and the three vertex fields to have names that say what they hold, across every loop that uses them. The binary output must stay byte-for-byte the same.

Today the method declares six strings, temp1 to temp6, and for each line in `al` slices fixed-width fields out of it. These are the first 6 characters, then three 14-character fields starting at offsets 7, 22 and 37, and then two 4-character fields at 52 and 57 that are trimmed. The first four are encoded with `tempencoding` and written straight into `bww`. Two later loops slice the same three 14-character fields again into temp2, temp3 and temp4. They use those strings as keys into `hms` and then `hms2` and write the resulting `binPoint` `e` and `n` values. So temp2–temp4 are plainly the three vertex names of a triangle, and temp1 is the triangle's own label.

I'll rename temp1 to `tin` for the triangle label and temp2–temp4 to `t1`, `t2`, `t3` for the vertices. Short names fit the surrounding style, and the numbering lines up with `temppb1`–`temppb3`, which is what each vertex resolves to. `tin` is terse, but it stands for the triangle record here. I'm leaving temp5 and temp6 alone. They are handled differently: trimmed, and written as integers only when non-empty. I'd rather not guess at a meaning for them in a rename meant only to make things clearer.

The later loops reuse the variables declared before the first loop, not their own locals. So the rename has to cover all three loops together, or the method stops compiling. I still need to check the rest of the method for any other reference to temp1–temp4 beyond these loops. The substring offsets and lengths, the write order, and the lookup tables all stay exactly as they are. That includes the path the comment describes, where a name missing from a table unboxes null and throws, which gives -3. I'm changing identifiers only.

Since nothing should change at runtime, the useful test is a regression check. Convert the same input text before and after, and compare the binary files byte for byte. That covers both the first section with the label, vertex names and optional integers, and the coordinate sections from `hms` and `hms2`. A second case with a vertex name missing from one table should still give -3.